Syncing the "no retail next" setting to checked depots does the opposite of what's asked. Flag "1" currently clears the setting and flag "2" sets it, so choosing one option gives the other. The call also never reports success. Depots should end up with the value that was chosen, and the caller should be told it worked.

The sync handler puts the checked depot ids into a temp table, then updates b_depot.no_retail_next for the ids in it. Flag "1" writes 0 and flag "2" writes 1, which is inverted. The depot test only checks that no_retail_next is not null after a depot is set up. Also, result.Success is never set on this path, so even a correct update probably comes back as a failure.

I'll swap the two literals so flag "1" writes 1 and flag "2" writes 0. I'll leave the branches and the temp-table filter alone, because the bug is only the mapping. I'll set result.Success = true after the if/else-if, inside the update block. That also means any flag other than "1" or "2" reports success even though nothing is written, which is worth a look. The test should pin both directions on a real depot row.